The consumption info window cannot be opened as things stand. Its colour helper is built from App.ColorSettings colour values, and the "franquiciamafe"/"cydaren" check reads the connection string through App.ColorSettings.DatabaseAccess. The rest of the cash-register code now gets the shared connection, business name and business code from App.AppGlobals. The constructor also sets the form up without its designer controls being created first. The window should open, get its colours and run that client check from the same globals the till fills in when it starts.

Today the `_colorizer` field builds `Colorear` from App.ColorSettings.color_normal, color_sobrebotones and color_textoboton. The name argument is the assembly name, text 7617 and the runtime type. The client check in the load path reads the connection string from App.ColorSettings.DatabaseAccess._conexion. Other forms, such as frmAbonoVenta, build their `Colorear` from AppGlobals.Connection, BusinessName and BusinessCode. The tests also seed those AppGlobals fields, including Database, when the till opens. So this form reads from a settings holder that no longer matches the shared state. I will switch the colorizer to the connection/name/code constructor and keep the same name string. I will also read the connection string through AppGlobals.Database._conexion.

The second problem is that `New` calls `lanzarPrincipal` and `ApplyTranslation` straight away. The designer controls, such as gridPack and Panel1, probably do not exist yet, so the first reference to them would fail. Calling `InitializeComponent()` before `lanzarPrincipal` follows what frmAbonoVenta now does. Filling in the controls inside `lanzarPrincipal` instead would duplicate designer code.

The client check stays as it is. It still lower-cases the connection string and matches either name, and it still runs after loading, so loading keeps the initial `_isFlagged` and `_dateFormat`. I should look for other App.ColorSettings references elsewhere in the form. A test should seed AppGlobals the way the options tests do, construct the form, and assert that it builds and that the pack grid exists. A second test should use a connection string containing "cydaren" and check that `_dateFormat` becomes "S/F".